Many UI test files each carry their own private helper that pumps Windows messages until a condition holds. The helpers are named WaitFor, Until or Pump, have different time limits (30 s, 20 s) and sleep intervals, and only some assert at the end. The tests should share one message-pumping wait so behaviour is consistent and maintained in one place.

In this debugger test, WaitFor loops calling Application.DoEvents and sleeping 50 ms until the predicate is true or 30 seconds pass. It returns nothing and never fails on timeout, so a stall only shows up later as a confusing assertion on locals() or on main.TheLua["result"]. The other test files repeat the same loop with small differences. Three use 20 s, one sleeps 20 ms, and some assert done() afterwards while others don't. That drift is the real problem. I'll use a shared Tools.Tests.Dialogs.Pump that takes the predicate and returns whether it was met. Where a file's local Pump or WaitFor already asserts, it becomes Assert.True(Tools.Tests.Dialogs.Pump(done)). Here, where the old helper was silent, I call the shared one directly and drop the private WaitFor, then check whether the Stopwatch and Application usings are still needed.

The one edge case is the time limit. The old copies differ, so the shared limit probably changes the timeout for some callers, and the 30 s waits for the debugger's local-variable counts need a second look. The shared helper needs a test showing it returns true once the predicate flips while messages are pumped, and false at timeout without throwing.